The navigation code that launches the profile screen and the category search no longer matches the enum names these screens now read. The "profileType" and "categoryType" intent extras are set from stale names, so the launch sites do not agree with their targets. Each site should pass the values the target activities expect for opening the user's own profile and starting search at the top category level.

In this file, two click handlers build intents. One opens ProspectActivity with an empty profile guid and casts ProspectActivity.EditMode.EditMyProspect into the "profileType" extra. The other opens SearchingCategoriesActivity with parentId 0 and casts SearchingCategoriesActivity.PickerType.Main into "categoryType". Other launch sites across the UI are being moved onto ProspectActivity.ProfileTypes and Category.CategoryType, so these two nested enums are stale names. They probably no longer exist, or they no longer match what the targets read.

Opening the user's own profile for editing maps to ProfileTypes.Mine, and the top-level category search maps to Category.CategoryType.Category. I am keeping the empty guid and the parentId of 0, and rewording the comments so they name the new values. I am not defining local constants, because every other caller uses the shared enums. I still need to check that the integer values match what ProspectActivity and SearchingCategoriesActivity decode. A test should confirm that each button produces an intent whose extras decode to Mine and Category.